When a sync run fails, whether during client setup or during the sync itself, the error goes nowhere, because nothing awaits this run. The sync state is also never cleared, so later sync requests may stay stuck. Failures should be logged, and the state should always reset.

Right now the method sets syncMode, transactionId and exportTimestamp, then calls InitSyncClient, awaits SyncClient.StartSync(tasksList) and only then calls ClearSyncState. It always returns true, whether it started a run or only queued tasks. Judging from that return value, nothing waits on the actual outcome of the run. If InitSyncClient throws or StartSync faults, the exception escapes an async path that no one observes, and ClearSyncState is skipped. The controller then probably still believes a run is in progress, and later calls keep queueing tasks that are never processed.

I'll wrap the init and the sync in a try, log through Logger.Logger.Instance.LogException with the message and stack trace, and put ClearSyncState in a finally block so it runs on both success and failure. Rethrowing would not help, since no caller observes the exception. A test should make InitSyncClient or StartSync throw, then check that the exception is logged and that a following call starts a fresh run.